The call identifiers used by the endpoint API do not follow the naming now used by the other SDK products. The physical server API already speaks of registering, setting the public key, setting the time zone and unregistering. The endpoint API still uses older, longer names such as EndpointManagerRegistration, SetAgentPublicKey and SendTimeZone. While the shared contracts are being tidied, the endpoint registration client should use the same vocabulary as its siblings. It must keep sending exactly the same requests and returning the same results, so the products stay consistent and the SDK keeps building.

Today the endpoint API's registration client sends four calls through the base ROE client's ProcessRequest. A POST uses EndpointApiCallIdentifier.EndpointManagerRegistration and passes the consumer entity id for routing. A PUT uses SetAgentPublicKey with the JWT headers. A second PUT uses SendTimeZone. A DELETE uses EndpointManagerUnregistration. On an OK status each method traces success, and registration also caches the entity and client ids. Registration then returns httpResponse.ToCloudReturnResult with whatever client id the cache holds. That value is the previously cached one on failure, not the id made for this attempt.

The need is naming, not behaviour. The physical server API already uses Register, SetPublicKey, SetTimeZone and Unregister. The Baas API is moving its identifiers to a consistent pattern as well. The endpoint identifiers are the odd ones out, so I'm renaming the four endpoint members to match the physical server names. The HTTP methods, payloads, headers and entity id arguments stay exactly as they are. The HttpMethodType values here are already Post, Put and Delete, so this file needs no casing change, unlike the physical server code.

I'm also writing ToCloudReturnResult<string> explicitly in the registration return. The other products make the same change, which suggests the mapper's shape is changing, probably so that the type argument can't be inferred the way it was. Even if inference still worked, stating string makes it plain that the result carries the client id. I'll confirm that cacheProvider.GetClientId returns a string so the explicit argument matches what the call already produced.

The code itself suggests an alternative. I could keep the old names alongside the new ones as obsolete aliases with the same underlying values. That would spare external callers a break. But the routing table is keyed by these members, and two names for one value would make that table confusing to read. The sibling products rename outright, so I'll do the same and rely on the compiler to catch every reference.

The routing rules in the endpoint ROE layer must be rekeyed in step with the enum. Otherwise the routing table would fail to compile, since its keys would still name the old members. After the rename, Register must still resolve to "{0}/api/SID1/access/register" with no entity id substitution. SetPublicKey must still map to "{0}/api/{1}/access/public-key", and SetTimeZone to "{0}/api/{1}/access/timezone". The unregister rule needs the same treatment, though I still need to look at its template. I also need to check for anything that persists or logs these enum members by name, such as configuration or telemetry. Anything that matches on the old strings would silently stop matching. The ApiIdentifier values in the rules are a separate enum, and I'm leaving them as they are.

A test should pin down that each of the four methods calls ProcessRequest with the expected HTTP method and the renamed identifier. It should also check that each identifier resolves to the same URL template as before. For registration, it should assert that an OK response caches the entity and client ids. A non-OK response should return a result carrying the previously cached client id with the HTTP status preserved. The public key and time zone calls should forward the JWT headers and the cached entity id unchanged.